The Flux adapter's diagnostic task is hard to read and review because of sloppy names. The constructor parameter for the alarm repository is misspelled. The loop variable over subsystem units is an unclear abbreviation. Several diagnostic status locals carry a typo, or suffixes like "_II" and "_III" that say nothing about what they hold. These names make the status-propagation logic harder to follow. They also let the null-check message point at a name that doesn't match the parameter. Please clean up the naming so the code reads clearly. Behaviour must stay exactly the same.

The diagnostic task's constructor takes `IAlarmDbRepository alarmRespository` and assigns it to the field `alarmRepository`. The guard throws `ArgumentNullException(nameof(alarmRepository))`. Because the parameter is misspelled, that `nameof` binds to the field, not the parameter. The exception's ParamName reads "alarmRepository", which is not the name of any parameter. Renaming the parameter to `alarmRepository` makes `nameof` bind to the parameter itself. The string stays "alarmRepository", so the message doesn't change, but it becomes honest. The assignment has to use `this.` to reach the field, and it already does.

In the detector branch the code collects the subsystem units whose "DetectionUnitId" parameter equals the detector's Id. It then builds a diagnostic status for each child and records it. The loop variable is `asst`, which reads as neither asset nor unit. Since the collection is `units`, I'll call it `unit`. The status local there is `diagnosicChildStatus`, missing a "t", and the same typo is repeated in the zone-lookup branch further down. Both become `diagnosticChildStatus`.

In the later branch, after logging the Flux response, the zone's status is held in `diagnosticZoneStatus_II`. The child zone found through the detection unit's external id is held in `diagnostic_status_III`. The numeric suffixes and the snake case break the naming used everywhere else in the file. I'll rename them to `diagnosticZoneStatus` and `diagnosticChildStatus`, so the same role gets the same name across branches. I could have picked distinct descriptive names for each occurrence instead. Reusing one name for "status of the asset found via the detection unit" keeps the branches visibly parallel, and that is the point of this cleanup.

The risk with reusing names is C# scoping. A local can't share a name with another local in an enclosing or overlapping scope. The `_II` suffix hints that a `diagnosticZoneStatus` may already exist somewhere in that method's enclosing blocks, so I need to check that. I also need to confirm that the `diagnosticChildStatus` inside the `if (detection != null)` block doesn't sit inside a scope that already declares one. The compiler will reject any clash, so a clean build settles it. Separately, any caller passing the constructor argument by name as `alarmRespository:` would break. DI resolves by type, so that's probably not an issue, but a quick search is worthwhile.

Nothing about logic changes. The same `BuildDiagnosticStatus` calls, the same `AddOrUpdateDiagnostic` gating, and the same writes into `diagnosticStatuses` keyed by `Uid` all stay as they are. The sibling task files in this namespace are getting the same treatment for consistency. That includes the `perant` alias becoming `EventsV4`, `pattern2`/`pattern3` becoming pattern names that say which code length they match, and `HandleDetectorEventAsync` losing a misleading Async suffix. In a diagnostics sibling, `child` becomes `unitDetectors`. Those files are handled separately; here I only keep the style aligned.

Since behaviour is meant to be identical, tests should pin the existing contract rather than anything new. Constructing the task with a null alarm repository must throw `ArgumentNullException` whose ParamName is "alarmRepository". A detector status update must still propagate to every subsystem unit whose "DetectionUnitId" matches the detector's Id, and to no others. The zone-up paths must still record an "Up" status for both the zone and the asset looked up through the detection unit's external id. If existing tests cover these, they should pass unchanged. That is the evidence the rename is purely cosmetic.